When the program starts, the language lists that sort by language name have no language-name resources to sort by. Nothing at startup loads them. They should be available from the start, so every language list in the program sorts correctly and shows its names.

Right now startup hooks `Application.ThreadException` and initializes `ModuleManager`, then moves on to `RentaZoApp.InitGlobalSettings` and `InitializeApp`. Nothing along that path creates the language resource manager. The resource manager in use here probably does not build the language-name resources as a side effect, so the lists have nothing to sort by. I will construct `RentaZo.Languages.LangResMgr` explicitly, right after the module manager and before the global settings, so it exists before anything builds a language list. The tests already follow this pattern: they create it with `new LangResMgr(false)` when `LangResMgr.Instance` is null, which suggests the constructor registers the instance itself.

I pass `DesignHelper.IsDesigning()` rather than a fixed `false`, so design-time hosting gets the same treatment as elsewhere. I could create it lazily inside the list code instead. Explicit startup creation is simpler, though, and keeps the order visible. A test should check two things after startup: `LangResMgr.Instance` is set, and a language list sorts by name.